Across the WinAddress5 code, boolean checks are written as explicit comparisons such as `IsNumeric(txt.Text) == false` or `preview == true`. Analyzers flag these, and they make conditions noisier to read. The checks should read idiomatically while behaving exactly as they do now.

The two text-input handlers in this file decide whether to show the "You must enter a numeric value" message. They do this with `txt.Text != "" && IsNumeric(txt.Text) == false` and `txt.Text != "" && IsDouble(txt.Text) == false`. Comparing a `bool` with `false` is the same as negating it, so I will write `!IsNumeric(...)` and `!IsDouble(...)`. The empty-string guard and the short-circuit order stay as they are. The message and the truncation of the last character in the double handler are untouched.

The same cleanup belongs in the other files. `preview == true`, `header_visible == true`, `KayitKontrol() == true` and the `IsNameSaved` checks are the cases. While there I also drop the unused `DataRowView current` in `Add()` and the `Boolean? result` field in PageEmailBody.

`DialogResult` is a nullable bool, so for it I keep the explicit `== true` and only check it in place. Dropping that comparison would not compile.

This is behaviour-preserving, so the existing behaviour is the test. Empty text shows no message, non-numeric input warns, and valid numbers pass.